The connector's helper calls are hard to read and inconsistent. Exception text comes from one class and every other conversion from another. Several helpers have names that say little about what they do, and some, like QD and DE, are unreadable. Anyone tracing how the select path reads schema encoding, source fields or boolean connection properties has to guess what each call returns. I want every connector file to use one set of clear, consistent helper names, exception messages included, with no change in how queries are built or what errors report.

In the select path, a failed schema lookup is wrapped in a TableSchemaException whose text is "Get table schema failed, " plus whatever ExceptionText.Format returns. For each requested column that takes the if branch, the code writes SchemaColumnName#, SchemaType#, SchemaEncoding# (defaulting to "None") and SchemaColumnSourceField# (defaulting to the column name) into cmdProperties. ValueHelper.ValueOf resolves the two defaults. ValueHelper.ToBoolean, with a false default, reads UseSQLFiltering and retrieveselectedcolumnsonly. Nothing here is broken. The problem is that the names are vague, and message formatting sits apart from the other value helpers.

I'm keeping the change to renaming call sites and keeping every argument and default. ExceptionText.Format becomes ValueHelper.GetMessage, ValueOf becomes GetString, and ToBoolean becomes ToBool. The other files get the same renames: ResetTableMetadataOnDelete, the operation checks, the sourcefield lookup, EncodeUrl to UrlEncode, QD to IsPatternOrNull, and AddRowCmdProperties to CopyRow. Leaving old aliases in place would be less work, but two names per helper is exactly the confusion I'm trying to remove. Every caller has to move at once, so I still need to search the project for leftover uses of the old names, including DE.

Edge cases worth pinning down: GetString must still return the default when GetExtraInfo yields null, and it should probably do the same for an empty value, matching ValueOf. ToBool must still read a missing property as false. Otherwise UseSQLFiltering would flip, and the filter would stop being added to the scanner. GetMessage should give the same text Format gave, so existing error messages stay the same. In the insert path, Enquote gives way to ToBase64 for row keys, column names and cell values. That probably changes the request body rather than just a name, so it needs separate checking against what the REST endpoint expects. Tests should cover the default values, the two boolean properties, and the wrapped schema-failure message.